The file panels list folders and files in whatever order the file system returns. On some platforms, Mono/Linux for example, that order is unsorted or case-sensitive, so entries come out jumbled. Panels should show folders and files alphabetically, ignoring case, the same order the project combos already use.

In FillingArray, mArrFolds comes straight from Directory.GetDirectories(sDir) and mArrFiles from Directory.GetFiles(sDir). Neither array is reordered before it is used to build the panel columns, so the listing order depends entirely on the file system. That order is not guaranteed to be alphabetical and differs between platforms. The project list elsewhere already sorts its directory array with Array.Sort and CaseInsensitiveComparer.Default, so I use the same call here for consistency, one call right after each fetch.

Sorting the arrays in place keeps the column layout intact. The counts from GetUpperBound are taken afterwards and don't change, and the up row stays in column 0. An empty array sorts harmlessly. Folders and files stay in separate groups because each array is sorted on its own. A test should feed names that differ only in case or arrive out of order, and check that the panel shows them alphabetically, folders before files.